Across the REST API list endpoints, each method stores the paged query result in a local Recordset variable and returns it on the next line. This adds noise and is repeated everywhere. The methods should return the result directly, with behaviour left unchanged.

Today the impersonal-accounts method builds its select, the from clause with the inner join to tdImpersonalAccountTypes, and the order by on ia.AccountID. It then passes them to gsCreatePagedSQL and hands the SQL to DataMethods.grsGetDBRecordsetDirect. The result goes into a local rs, which is returned straight away. The variable is never inspected, logged or changed, so it only adds a line. The same two-line pattern appears in many sibling endpoints: open items, cost centers, cost objectives, products, representatives and others. In some of them the local is named oRecSet or oRstd.

I'll return the call's result directly inside the existing try. The catch block stays as it is. Because the call is still inside the try, any exception still reaches the same handler, so error behaviour does not change. The return type stays Recordset. I'm not folding the shared pattern into a helper, because each method builds its SQL slightly differently and the goal here is only to remove the redundant local. I'll make the same edit in every endpoint with this pattern so they stay consistent. No new tests are needed. The existing paging tests for these endpoints should pass unchanged, showing that ordering and paging are unaffected.